In the six-box verification code input, the key handler uses a local flag named `countered` for the case where the last box has focus and all digits are filled. The name says nothing about that case. Renaming it would let readers follow the Backspace logic without decoding it. Behaviour must stay exactly the same.

In the key handler I take `focused` from GetFocused() and compute a boolean that is true when `focused + 1 == MaxDigits` and `_position == MaxDigits`. That means focus sits on the last box and every digit is entered. The Backspace branch then tests `focused < _position && !countered`. When that holds, it only moves focus one box left, clamped at 0. Otherwise it deletes the digit. The comment above the flag already explains this, but `countered` gives no hint of it. So anyone reading the condition has to go back and re-read the comment.

I'm renaming the local to `onLastFilledBox` and keeping the same expression and the same single use in the Backspace condition. Changing the logic or pulling it into a helper method isn't worth it for one local used once. The variable is method-local, so nothing outside this handler refers to it. There's nothing to pin down with a new test. Any existing Backspace tests should pass unchanged, especially any for the last-box-full case.